After one of the modal dialogs in the test workflow closes, the main test form does not reliably get focus back. This happens with the fingerprint process pressure, adjust process pressure and adjust test parameters dialogs. Operators then have to click the window before keyboard input or the next step's controls respond, which interrupts a guided test sequence. Once any of these dialogs is dismissed, whether with OK or cancel, the test form should be the active window again.

Right now SetFingerPrintTestProcessPressure, SetModifiedProcessPressure and the test-parameter method create a dialog (form_fingerprintprocess, form_adjustprocesspressure, form_adjusttestparameters), call ShowDialog(this) and compare the result inline inside the if. Nothing explicitly hands activation back to this form. Although the owner is passed, focus probably lands somewhere else in practice, perhaps because of how these dialogs close or because other windows are involved. That means the owner is not active when the follow-up work starts: reloading max force, calling Back(), or updating a_maxlift and floatMaxForce.

My fix is to store the DialogResult in a local, call Activate() on the form right away, and only then branch on the stored result. Activation then happens on every path, and in particular before Back() on the cancel path of SetModifiedProcessPressure and before the early return in the parameter method. If I activated only inside the OK branch, cancel would still leave the form inactive. I'm choosing Activate() over Focus() because the problem is window activation, not which control has focus. I'm also keeping it to these three call sites rather than changing the dialog forms, so the dialogs stay free of assumptions about their owner.

Edge cases: the intProcessStep != 2 guard runs before the dialog is created, so that path shows no dialog and doesn't activate anything, which is fine. Other ShowDialog calls in this file probably deserve the same check. When testing by hand, each dialog should leave the test form active after both OK and cancel, and the existing result handling should behave as before.